On the 재고실사 (stock count) screen, saving a count treats any reply that isn't exactly "e" as success, so a server or connection error message can show the saved notice and trigger the re-query. The check should match the loaders' status rule. The second close button (BtnClose2) also does nothing and should close the form.

Today the save path calls GetSQLResult and then compares Trim(sRet) with "e". The loaders treat the first character of the reply as a status, and "e" at the start means a server or connection error. A reply such as "e" followed by an error message does not equal "e". It therefore passes, and MesaageSave plus the re-query run as if the count were stored. I will compare sRet.Substring(0, 1) instead, matching how the loaders read the reply, and update the comment. One edge case is an empty reply: Substring would then throw. Whether a Catch handles that in this routine still needs a look. A test should check that a normal save shows PnlSave, updates the grid and records the count.

Separately, BtnClose2 has no handler. The simplest fix is to add it to the Handles clause of MenuItem3_Click, which already calls Me.Close(). FrmTrade's close buttons are wired the same way. A test should press BtnClose2 and check that the form is disposed.